The custom form layout code is hard to read because of its variable names. The `SizeChanged` handler names its parameters `e` and `f`, which hides which one is the sender and which is the event args. The bottom-right resize branch uses one-letter `w` and `h`. I want clearer names so the layout and resize logic is easier to follow, with no change in behavior.

The `frm.SizeChanged` lambda takes `(e, f)`, so `e` is actually the sender. That clashes with the usual .NET pattern, and with the `e` that means mouse event args further down in the same class. Renaming the parameters to `(sender, e)` is a pure rename because the body only reads `frm.Width` and button widths, never the parameters. In the `ResizeType.BottomRight` case, `w` and `h` hold the proposed new size: the current `_frm` size plus the cursor delta from `_mousedownLocation`. If an axis falls below `Miniumsize`, it falls back to the current size. Renaming them `newWidth` and `newHeight` says that directly.

I keep the logic exactly as it is, including the `<` comparisons, the per-axis fallback, and the misspelled `Miniumsize`. Renaming that property would reach beyond this change and probably into other callers. The new local names must not clash with anything else declared in the enclosing switch scope. That still needs a check, since `case` sections share one scope. The existing resize and layout tests should keep passing unchanged.